The test helper runs every wizard window on one shared STA thread that works through a queue of jobs. Once one window's message loop is running, any later window waits behind it and never shows, so a test cannot open a second window while the first is open. Click handling is also inconsistent: each test class has its own way of clicking a button and waiting, and none of them reports a click that never gets handled. Tests should be able to open windows independently and click buttons reliably, with a clear failure when a click hangs.

Today `Ui` starts one background STA thread in its static constructor. That thread drains a `BlockingCollection<Action>`, and `Show` queues a job that creates the form and calls `Application.Run`. Because `Application.Run` blocks until the form closes, the queue stops there: a second `Show` never runs while the first window lives, and a form left open by one test blocks the next. I will give each `Show` its own background STA thread and drop the queue and `Start`. That makes each form's thread act like the program's main thread for that window. I also want `Show` to wait until the form is visible, not only until its handle exists, so that callers never touch a half-shown window. I still need to check whether anything relied on the single-thread note about the single-instance mutex.

Clicking is spread around. `MainWindowTests` has a private `Click` that calls `BeginInvoke` and then a dummy `Get`, and `Station.Run` calls `PerformClick` through `Do` and then waits for the run to end. I will replace both with one `Ui.Click`. It posts `PerformClick` to the button's thread and waits on an event that is set once the click returns, failing with the button text if 20000 ms pass first. The catch is a click that opens a modal dialog: `PerformClick` does not return until the dialog closes, so the event would never be set. For that case the caller passes `opensDialog` and the helper does not wait.

Callers have to change to match. "Copy logs" on empty lists, "Save logs" and the dialog's "Save" all open dialogs and need the flag. Plain clicks like "Clear logs" keep waiting. Callers of `Station.Run` switch to `Ui.Click` followed by `WaitForRunEnd`. The tests should pin down that windows open on separate threads and that a click which opens a dialog leaves the dialog reachable.